The launch activity's startup and notification-routing code is harder to read than it needs to be. The Android 12 (API level S) version checks wrap the version code in a needless integer conversion. The value that says which screen a push notification should open carries the unclear name `targetActivity2`, right beside the real `targetActivity` intent. This makes it easy to confuse the two when routing PurchaseMore and AlertsReminder notifications. Clean this up so the intent of each check reads plainly, with no change to how the splash screen or notification routing behaves.

In `OnCreate`, the code guards `SplashScreen.InstallSplashScreen` and the later `SetKeepOnScreenCondition` call with `OperatingSystem.IsAndroidVersionAtLeast(Convert.ToInt32(Build.VERSION_CODES.S))`. `IsAndroidVersionAtLeast` takes an int. `Build.VERSION_CODES.S` is, as far as I know, already an integer constant in the Xamarin/.NET Android bindings, so the `Convert.ToInt32` wrapper adds nothing. It also probably hides the check from the platform-compatibility analyzer, which looks for constant arguments. I'll pass the constant directly in both places. The two checks must stay identical, because `splashScreen` is only non-null when the first one passed, and the second dereferences it.

Further down, `InitializePushData` hands back an out value of type `DeviceNotificationTargetActivity`, stored in `targetActivity2`. The name suggests a second Intent, yet the variable is really the notification's requested destination, while `targetActivity` is the Intent being built. I'll rename it to `notificationTarget`, which pairs naturally with the neighbouring `notificationType`. I'll update every comparison that uses it: the ManageSubscriptions check in the PurchaseMoreExpired/PurchaseMoreCreditsLeft branch, and the PurchaseChecks and ProfileActivity checks in the AlertsReminder branch. The switch structure and the intents chosen stay as they are. It's a local rename, but I still need to check for any later use of the old name further down the method.

Behaviour shouldn't change, so the tests worth having pin down the routing. A ManageSubscriptions target on a PurchaseMore notification should open RegisterActivity. On AlertsReminder, PurchaseChecks and ProfileActivity targets should open PurchaseMoreChecksActivity and ProfileActivity. On the splash side, the splash screen should still be installed only on S and above, with the keep-on-screen condition set only in that case.